When a machine's connection drops and it is turned off, its log gets the KTKT and MASK end events. Any other state it still held, such as production, alarm, waiting or AVBS, gets no end event. That state stays open in the data. When the machine comes back, those states should also start again cleanly on the next poll, so every start has a matching end. Also, the reset that clears a machine's update timestamps looks like it is not resetting the pallet and tool timestamps it should. Each recorded state should be bracketed correctly across disconnects.

In DirectTurnOff the flags avbs, Prod, Manu, Wait, Palt, Vtyg and Alrm are all set to false first. Only then does the code run its series of "if flag, AddEvent(..., "E")" checks. By then every one of those flags is already false, so none of the VTYG, ALRM, PROD, AVBS and similar end events can ever be written. The doc comment only promises the KTKT and MASK end events, and those are the only ones that show up. The fix is an ordering one. The checks have to run while the flags still hold their values, and the flags are cleared afterwards. kt and Mask can stay where they are, because their end events are covered separately, as the comment says.

Clearing the current flags is not enough for the following poll, though. The poll handling probably compares each state against its Prev* counterpart to decide whether to emit S. If PrevProd, PrevAlarm, PrevMask, PrevAvbs, PrevManu, PrevWait, PrevPalt and PrevVtyg keep their old true values, a state the machine still holds after reconnecting looks unchanged, and no new S is written. That leaves an E with no later S. So DirectTurnOff also resets all the Prev* flags. A state still held on the next poll then starts again with S, and that matches how the contact itself restarts with KTKT S.

In the reset routine further down, alrmupdate, manuupdate and waitupdate are set to the zero OADate. The same routine also sets paltupdate and vtygupdate. For pallet and tool I believe the timestamps that matter are paltlastupdate and vtyglastupdate, so those are the ones the reset should clear. I still need to check the Machine class and its readers to confirm which fields the pallet and tool timing actually reads.

The tests should check several things. A turned-off machine that held AVBS now ends with "KTKT E", "MASK E", "AVBS E". After turning off, the next poll yields "KTKT S", "MASK S", "AVBS S" again. Closing the form for a machine in production now appends "PROD E" after "KTKT E" and "MASK E". The existing expectations on event counts after Close move up by one to account for the extra end event.